When the party screen's member sort window is open, tapping outside it on the dimmed curtain should dismiss it without applying a sort, the way a modal closes elsewhere in the game. That behaviour needs test coverage so a tap outside never silently changes the saved sort order.

Today the sort window under PartySelect/Member is opened by the SortSwitch, and the existing test in this file checks that picking an option stores the choice in PlayerPrefs under "sort". What nothing covers is the other way out: a tap on the curtain behind the window. The other test file changing alongside this one now reaches its confirm window through a "win" child and closes it with a back button, which suggests modals are split into a curtain and a win part. The sort window probably takes the same form, but its SortWin/curtain and SortWin/win paths still need a look.

I'll add a test in the style of the existing one. It goes home, opens the party screen, taps a hero, opens the sort switch, then taps SortWin/curtain. After a one-step wait it asserts that SortWin/win is inactive and that "sort" is still 0, so the dismissal makes no pick. That zero assumes the stored preference starts unset or at 0 for this test.